In the device-size detection code, the local variable that holds the density used to turn physical pixel width into logical width is called `roundData`. That name suggests rounding and misleads anyone reading it. Rename it to say what it actually is, and leave behaviour unchanged.

The local `roundData` starts at 1. When `AppHelper.Density` is non-zero it takes `androidDensity` on Android and the platform density elsewhere. When it is non-zero and `rect` has a value, `rect.Value.Width` is divided by it to get a logical width, which is what picks the `DeviceSizeTypes` (the comment gives 1080 / 2.625 ≈ 411 as Phone). Nothing rounds anything here. The value is a divisor, so the name sends a reader looking for rounding logic that doesn't exist.

I'll rename it to `densityDivisor`. That name says both where the value comes from and how it is used. I'm keeping the variable itself rather than dividing by `density` or `androidDensity` inline, because the platform choice and the zero guard read more clearly with a single named value. This is a purely local rename, so the default of 1, the zero check and the division all stay as they are. Any test should therefore show the same size classification as before, for example on an Android-style width and density.